Two problems in the slot room. After confirming an error that does not leave the game, such as "Insufficient coins", the next identical error should appear again but does not. Free spins resumed at login also restart their accumulated win from zero instead of carrying on from the total the server already holds. Both should behave correctly.

The error message controller is set up with OnErrorTriggered and a null close action. The lobby-leaving errors (UnAuthorize, UnsupportedProtocol, ConnectionTimeOut and others) get BackToLobby, but the rest have nothing to run on close. Probably the controller treats a missing close action differently from one that does nothing, so confirming the panel never fully finishes it and the next error of that kind stays hidden. The smallest fix is to pass an empty action, so those errors just close. This is better than adding a handler for each error type. A test should show "Insufficient coins", confirm it, check that the room returns to Idle, spin again, and see the panel a second time with two spins sent.

Separately, accumulatedFreeSpinWin is always reset to 0 during setup. When slotDataHandler.IsFreeSpinMode is already true at login, it should start from the "TotalWin" entry in the free spin state data, parsed as a long. I still need to check that the server always sends that key when resuming free spins, because a missing or non-numeric value would throw. Outside free spin mode, the value stays 0.